The "..." location picker on the refrigerant stock change does not work with the default archive layout. Opening it fails because the layout has no Folder node description. Even past that, the recipient text reads address fields that the default and EasyClimate layouts do not use for addresses, so no street, postcode or city ever appears. The recipient should be the picked node's Guid plus the names up the tree and the address of the nearest node that has one, for both layouts. Layouts that lack a node type or attribute should not fail. The behaviour needs a unit test.

Today the view model does all of this in private methods. GetFrameworkStringParameter indexes ObberaArchiveNodeDescriptions[nodeEnum] and then ObberaFrameworkParameters[target] directly, so any node type or attribute the layout does not describe throws. GetSelectedGuid loops over every NodeType in enum order, so it is almost certain to hit a type the active layout lacks. GetRecipient walks from the picked node up to just below the root. At each level it appends "name;" and reads StringPropFolder1–3 from the PC description and StringVar11–13 from the ProductionController description. It stops after the first level with any of them and trims the final separator. Before that, the browse dialog's constructor indexes the Folder description. The default layout has none, so the picker cannot open at all.

The root cause is twofold. The lookups assume every layout describes every node type and attribute, which is false. The address attributes are also the wrong ones. The layouts keep addresses on the site and customer: MeasureSitesStreet/ZIPCode/City and CustomerStreet/ZIPCode/City in the default layout, and Street/PostalCode/Town on EasyClimate's MeasureSite. I keep the walk shape and the "stop after the first level with an address" rule. Per level, I read those three triples against their node types: street goes in as "street,", and the city part comes from Address.CompleteCity(zip, city). The old code passed its fields to CompleteCity in a confusing order, so I pass postcode first, then city, explicitly. The Guid loop keeps its first-non-empty-in-enum-order rule, reading the Guid attribute.

To make the lookups tolerant, I switch both dictionary accesses to TryGetValue and return "" when either is missing. A missing description then reads the same as an empty value, which the walk already treats as "no address here". In the browse dialog I do the same for the Folder description and let the tree take null as its context when the layout has none. That still needs a check that the tree view model copes with a null context. Probably it only uses it to filter offered nodes.

Rather than patching the methods in place, I move them into a static StockChangeRecipient class. It takes the IObberaArchiveTreeDescription and the node as parameters. The view model currently reaches the description through _archiveExplorer.PcExplorer, which ties the logic to a live explorer. A static helper over the description and node can be exercised from an archive fixture without building the dialog. ExecuteLocation then just calls GetSelectedGuid and GetRecipient with _archiveExplorer.PcExplorer.ExplorerDescription. Its cancel behaviour stays: the recipient and node id change only after a completed pick.

Edge cases: a node with no address anywhere still yields the names joined by ";" up to below the root, with the trailing separator dropped. A level with only a city still ends the walk, and its city part is CompleteCity("", city). The "last matching group wins" rule in the parameter reader stays. A null node or a parentless picked node gives "".

The test should use the default layout. It builds root → customer "Smith" → site "Hall 2" → installation "Unit 1" and sets a Guid on the installation and the street, postcode and city on the customer. GetSelectedGuid should return that Guid, and GetRecipient should give "Unit 1;Hall 2;Smith;Main St 1," followed by CompleteCity("12345","Town"). Then it gives the site only a city and checks that the walk stops there: "Unit 1;Hall 2;" plus CompleteCity("", "Port"). Running on the default layout also covers the missing-description path, since the enum loop is sure to hit node types that layout does not describe.